When pasted or imported text has blank lines, or lines with only spaces, between items, each blank line is read as a heading. That wipes out the current section type (vtypeZ) for the items that follow. Blank lines should be skipped so that the last real heading stays in effect.

Each line in the loop has its "\r" stripped and is split on tab. When the split gives more than one column, the line is an item. Anything else falls to the else branch, which sets vtypeZ to the trimmed first column. The existing comment even says a line with only spaces counts as a heading. So an empty line, or one of only spaces, trims to "". That resets vtypeZ, and every item after it loses the type set by the heading above. The fix is to assign vtypeZ in that branch only when the trimmed text is not empty. I'll update the comment to match.

I considered skipping blank lines before the split. I decided against it because the progress update at the end of the loop body must still run for every index_sp. A whitespace-only line with a tab splits into several columns, so it still takes the item path as before. This change does not cover that case. A test should pin two things down. First, a heading, then a blank line, then an item: the item keeps the heading's vtypeZ. Second, a line of only spaces behaves the same way.